The box tile script is full of redundant code: casts to types a value already has, repeated component lookups on references that already hold the component, an argument conversion that turns an int into an int, and a variable set to null just before it is assigned. This makes the tile setup, suggestion and selection code harder to read and adds needless lookups in code that runs often. I want the script cleaned up so it reads plainly, with no change in behaviour: the same text, font sizes, registry entries and zoom calls.

The script keeps typed fields for each child's GUIText: value_child_text, number_child_text, value_child_outline_text, number_child_outline_text and suggestion_child_text. Each is filled with GetComponent(typeof(UnityEngine.GUIText)) on its child object and cast to GUIText. The code then often writes something like value_child_text.GetComponent<UnityEngine.GUIText>().text instead of value_child_text.text. That second call asks the GUIText's own GameObject for its first GUIText, which is the same component the field already holds. So it is an extra lookup that returns the same object. It happens in the setup block, in the value refresh, in setSuggestion for both "auto" and "manual", in updateSuggestion, and in the outline code for non-empty tiles.

There are other leftovers of the same kind. The two boxRegistry writes cast 1 to object. The registry is probably object-typed, so boxing happens implicitly anyway. In the selection path, centerZoom is called with Convert.ToInt32(boxNum). centerZoom takes an int, and boxNum is used as an int elsewhere (ToString, the comparison with 17), so the conversion probably changes nothing. In the otherBox lookup, the variable is declared, set to (GameObject) null, and then assigned on the next line, so that null store is dead. GameObject.Find already returns GameObject, so the cast on the AudioController assignment adds nothing.

My plan is to delete only these redundancies and leave the structure as it is. I am not switching the remaining GetComponent(typeof(...)) calls to the generic form. I am also not caching the game_controller that the script fetches again and again with ((game_controller) cam.GetComponent(typeof(game_controller))). The non-generic call returns Component, so those casts are needed as written, and caching the controller would change when it is looked up, which is more than a cleanup. The same goes for reassigning suggestion_child_text inside setSuggestion and updateSuggestion. It is repetitive, but it is a separate question and I am not touching it now.

The edge cases are about equivalence. If a child carried more than one GUIText, both the original typeof lookup and the generic GetComponent return the first one, so the field and the old chained call point at the same component. If a child has no GUIText, the field is null. The old code would then fail on the GetComponent call and the new code fails on .text, so both throw at the same place. Convert.ToInt32 on an int returns the value unchanged. Dropping the null store before the otherBox assignment is safe because nothing reads otherBox in between.

The same cleanup runs through the rest of the project, and I am doing it consistently there too. That covers the casts around GameObject.Find(...).GetComponent<T>(), the Transform casts on transform.Find, the GameObject casts on Instantiate results and on boxBefore and boxAfter in centerZoom, and the double menu cast. In the game controller, one change needs care: (float)Mathf.Round((float)((1000-startNum)/16)) becomes Mathf.Round((1000-startNum)/16). The integer division still happens first, as its comment says, and the int converts to float for Mathf.Round, so the value is the same. An unused local, ii, can also go. I still need to check the files not covered here for the same patterns.

A test should pin down that observable state is unchanged after tile setup. The value text should be empty at font size 70, the number text and number outline should show boxNum, the number font size should be 35, and the suggestion should be empty at font size 60 before setSuggestion("auto", 0) fills it. After setup, boxRegistry[boxNum] and boxRegistry[0] should both be 1. setSuggestion and updateSuggestion should write the expected numbers. Selecting a tile should call centerZoom with boxNum unless the controller is refreshing or boxNum is 17. For non-empty tiles, the outline value text should match boxVal.